The field that holds the per-address tally for the IP address currently in use has a name suggesting it holds an address, but it really holds that address's success and caution counts. This misleads anyone reading or extending the download helpers. Rename the field so it plainly says it holds the counts. No behaviour should change.

The class keeps a dictionary, m_dictIpAddresses, that maps an IP address string to an IpAddressCounts object. The private field m_currentIpAddress points at that object, not at the string. SetCurrentIpAddress looks it up, or creates and stores a new one. IncIpAddressSuccesses and IncIpAddressCautions then bump m_iSuccesses or m_iCautions on it, and they skip the bump when it is null. Because the field is named like an address, a reader could mistake it for the address string, for example when adding logging or a getter. The fix is to name it after its type: m_currentIpAddressCounts. Renaming the class instead would spread the change further for no gain.

The field is private, so this file is probably the only place that uses it, though I'll still search the project to be sure. I'll rename every use together: the out argument to TryGetValue, the new object and its Add into the dictionary, both null checks, and both increments. The null guards stay exactly as they are. Any existing test should still show that counts build up per address and that an increment before SetCurrentIpAddress does nothing.